The xsd-generated XML model classes for the IxvaTec 2.1 format, such as NormCurveType, OtoscopeData, SisiData and QuickSinData, expose every repeating element as a plain array that starts out null. Code that builds these documents has to allocate and resize arrays by hand. Code that reads them has to null-check each collection before iterating. We want these collections to be growable lists that are always present and start empty, so callers can add items directly. The classes should also move into the EvnoVik namespace, which is where consumers now expect to find them.

Today NormCurveType holds four repeating curves: PhoneMultiCurve, PhoneSingleCurve, FFMultiCurve and FFSingleCurve. Each is a NormCurveDataTypeXYData[] backing field with no initializer, so a freshly constructed object has null for all four. The sibling model classes follow the same pattern, including OtoscopeData.OtoscopeEntry, SisiData.SisiTest, SpeechPointsRecord's Track and AudTonePoints. Populating one means building an array up front. An element left out of the XML also leaves the property null, so every consumer pays for a null check.

The fix is to change each backing field and property to System.Collections.Generic.List<T> and initialize the field with a new empty list. I could instead keep the arrays and add helper methods, or write partial classes with lazy getters. But the generated code is the single place these shapes are defined, and XmlSerializer handles List<T> natively. The existing XmlArrayItemAttribute("XYData", IsNullable = false) and XmlElementAttribute annotations should keep the element layout the same, so I leave them as they are. I keep the fully qualified type name to match the generated style and avoid depending on a using directive. The namespace moves from ValbeLia.Instruments.IxvaTec.Xml.Two_One to EvnoVik in every file, so the classes still reference each other without extra qualifiers.

There are edge cases. The setters stay, so assigning null is still possible, and the list is only non-null by default. When deserializing, XmlSerializer can populate an existing list rather than replacing it. That should leave the result correct, but I want to confirm no items duplicate. On serialization, an empty list where there used to be null may now emit an empty wrapper element for the XmlArrayItem properties like PhoneMultiCurve. Whether that matters to the instrument needs a look. Callers that used .Length, array indexing semantics or Array helpers on these properties will need updating to .Count, and every using of the old namespace must change.

Tests should round-trip a sample document and check element names and item counts for each converted collection. They should also check that a new NormCurveType has four empty, non-null curve lists, and compare serialization output for empty collections against the previous behaviour.